Data exchange driver setups write and read their setup items by bare numeric ids such as 72 for the Link-Test interval. A writer and its matching reader can silently disagree if someone mistypes an id. The ids should be named in one shared place so both sides plainly refer to the same item.

Right now this setup's conversion adds a dbDataExchangeItem with the literal id 72 for LinkTestIntervalMinutes. The SIA creation code reads the same 72 back through GetItemNumber, with ExportDriverSetupSiaLinkTest.DefaultLinkTestIntervalMinutes as the fallback. Nothing ties the two 72s together. The same pattern appears elsewhere: 67–69 for host names and port, 1–4 and 9 for Nortec and Exchange fields, 27 for the MS Exchange server config. I want one shared enum in the DataExchange.Common namespace, with each call site casting a member to uint. An enum gives me a single list of ids to scan for clashes. It is a small step from scattered literals and needs no change to the dbDataExchangeItem or GetItemNumber signatures.

Each member's value has to match the current literal exactly, or stored setups stop loading. Here that means LinkTestInterval = 72. In this file the work is one using directive plus replacing the literal. Some ids elsewhere stay literal for now, such as 70, 79 and 14, and still need a later look. A test should check that each enum value equals its old number, and that a setup survives a write-then-read round trip.